The dispose path in this form class is hard to follow. Its parameter is named `bb` and its helper `zs`, and neither name says what it does. The goal is to rename them so the cleanup reads clearly, the way a sibling form already reads after its own rename, while disposal behaves exactly as it does today.

Right now `Dispose(bool bb)` calls `zs()` when `bb` is true and then returns. The `finally` still runs `base.Dispose(true)`, so `base.Dispose(false)` is skipped. `zs` disposes `components` if it is non-null. The behaviour is fine. Only the names hide it, and the comment above the call names `zs` as well. I'll rename the parameter to `disposing`, which is the standard Dispose-pattern name, and the helper to `DisposeComponents`. That matches the name the other form's `zr` helper is being given, so the two classes read alike.

I'm not restructuring the try/return/finally flow, and I'm not folding the helper into the method. A pure rename keeps the ordering and the `HandleProcessCorruptedStateExceptions` attribute untouched. The comment has to be updated to the new name. The helper is private, so callers elsewhere are unlikely, but I'll still search the project for `zs`. A test should check that disposing with true disposes `components` and calls the base with true only, and that a null `components` does not throw.